Many helpers in this module's container and interop glue still call routines with opaque two- or three-letter names such as acm, adn, ags, agy, ahc, ahz and uk. The wrappers around these calls already have descriptive names, but the calls inside them do not say what they do. Anyone reading the vector, iterator, string and process-bitness code has to chase each one down, and the doc comments that mention them explain nothing. The calls and those comments should use names that describe what each routine does, with no change in behaviour.

Right now the wrappers in this partial class Module1 read well from outside, but inside they defer to cryptically named routines. AdvanceIterator casts its iterator to a const_iterator and calls acm, and RetreatIterator does the same with acl. The range constructors, ConstructWStringsFromRange, ConstructWStringsFromArray, ConstructRemoverPointers and CopyVectorRangeForward, hand their work to adn, adz, aea and ahf, passing the allocator cast to some other std type. The destroy loops call ady and agg on each element. DestroyTreeNodeValue and DestroyMapNodeValue call vv and zc at byte offset 12. Is64BitProcess leans on ahz when IntPtr.Size is 4.

None of this is broken at runtime. The problem is that nobody can read it. The doc comment on the vector-reserve helper says capacities above 1073741823 "go to ags", and the comment in Is64BitProcess says the answer "rests on ahz". Both give the reader nothing to go on. I want each callee named for what it does: IncrementConstIterator and DecrementConstIterator, CopyConstructWStringRange, CopyConstructWStrings, DestroySourceRecord, CopyConstructRemoverPointers, DestroyNodeValue and DestroyStringHolder. The NamedViewSettings vector family gets ThrowNamedViewVectorTooLong, AllocateNamedViewSettings, FillConstructNamedViewSettings, DestroyNamedViewSettings, CopyConstructNamedViewSettings, AssignNamedViewSettings and ConstructNamedViewSettingsCopy. The rest become ConstructXAttributeHandle and IsRunningUnderWow64.

I could add new descriptive wrappers and leave the short names where they are, but that would leave two names for every routine. Renaming the routines themselves and updating every call site is cleaner, and it matches what is being done elsewhere in Module1. There, rk, rm, eb, nv and nw get names like StoreCookie, FreeCookie, SurfaceFilterImporter, StringSetLength and StringAssignChars. Each new name has to describe behaviour I can infer from the call site. AssignNamedViewSettings is used both by the forward fill loop and by the backward copy that walks _Last and _Dest down by 4 bytes, so the name must suit both. ags is reached only when 1073741823 < _Capacity, right before the AllocateNamedViewSettings call, which makes "throw too long" a fair reading. IsRunningUnderWow64 fits its role: a 32-bit process reports 64-bit when it runs under WOW64.

This is a pure rename, so the arguments, the casts such as (std.StdLockGuard*)vector, the byte offsets and the return values all stay exactly as they are. FillVectorRange still returns _Ptr advanced by _Count * 4. The short-circuit in Is64BitProcess still consults the helper only when the pointer size is 4. I have to make sure no two old names collapse into the same new name, and that the new names don't clash with existing members of this partial class, such as the many wrappers already called Construct... or Destroy.... Some names come close, for example ConstructXAttributeHandle next to ConstructXAttributeIter, and DestroySourceRecord next to DestroySourceRecordRange. Those are distinct identifiers, but I should check for overload clashes.

Beyond this file, the routines' own declarations have to be renamed, and so does every other caller across the project. The partial-class pieces that reference them probably live in several files. The doc comment that mentions ags and the comment that mentions ahz get updated in the same pass so the prose matches the code.

For testing, the build is the main check: any call site I miss will fail to compile. Behaviour should be pinned by existing paths. Reserving a zero capacity still yields an empty vector and false. Reserving above 1073741823 still reaches the throw. Iterator advance and retreat still move by one element. Is64BitProcess gives the same answer in 32- and 64-bit hosts.